The random position wander (move toward a random point inside a sphere, then pick the next one) lives entirely inside the PositionShake component. Other code that wants the same jitter, for example to offset something that is not a plain transform, has to copy it. I want that wander usable on its own, while PositionShake keeps behaving exactly as it does now.

Today PositionShake keeps m_current, m_next and m_targetTime itself. Each Update it advances m_targetTime by deltaTime times m_speed, so one leg lasts 1/m_speed seconds. It lerps from m_current to m_next and, once t reaches 1, snaps m_current to m_next and picks a new target at m_base plus a random point in the unit sphere scaled by GetRange(). Because Lerp clamps t, the overshooting frame lands exactly on the target. None of this depends on the transform, so I'll move it into a plain class that owns the leg state and returns an offset around zero for a given deltaTime. The component then just adds m_base.

Working with offsets rather than absolute positions keeps the helper independent of where the object rests. Two things must not drift from current behaviour. First, GetRange() depends on m_time via m_rangeCurve, and the range used to be sampled only when a new target was chosen. So I'll push range and speed into the helper every frame, and it reads range only at leg selection. Second, the first leg still starts from the rest position, because the initial current offset is zero. A test should pin down three things: at speed 4 the value equals the target after 0.25 s of total delta; a range change affects only the next leg; and every returned offset stays within the range.